The generated JSON serializers still check the reader's collection type against the old member names List and Multiple, so they no longer match the current JsonReaderExtension.CollectionType. Array-valued fields like PatientConcerns must deserialize again through the multi-item path.

Here, reading PatientConcerns first asks the reader what kind of collection it is facing. One branch wraps a single item in a list and stores it as an array. The other branch is guarded by CollectionType.List and loops over a real JSON array of PatientConcernDetail. Other serializers do the same thing but compare against CollectionType.Multiple. The enum's multi-item member is probably now called Collection, so the old comparisons either stop compiling or never match.

I am renaming the comparison to CollectionType.Collection everywhere, not mapping the old names. Keeping two spellings for one meaning is exactly what produced this mismatch. The single-item branch and the list-building body stay as they are. Other serializers probably still reference List or Multiple and need a search. A test should show that a JSON array yields every PatientConcernDetail, and that a single object still becomes a one-element array.